The AR card tests reach past the app's driving commands: one calls ARCardSceneManager.Load directly to check that the scene panel opens once after every package loads. Tests should exercise the game only as a user would, so checks built on internal calls should go.

Right now ScenePanelOpensOnceAfterEveryPackageLoaded opens the menu and then hands ARCardSceneManager.Load a list with "animalcards" and "nosuch". It asserts that UIARCardScene stays hidden. It then loads "animalcards" twice, waits for the panel, clicks Btn_Back and expects to land on UIARCardMenu. No user step or App.Execute command leads to that list of package names. The test pins a manager's internal contract, not behaviour anyone can reach. The other tests in the class drive everything through App.Execute and Game, for example pause and resume with the focus check.

I am deleting the whole test rather than rewriting it. Nothing in the UI lets me ask for a missing package or for the same package twice. Once it is gone, System.Collections.Generic has no other users here, so that using goes too. In other suites, tests built on internal calls such as MBookProxy.GetSubList, ResPool.URI and direct reflection are being trimmed the same way. The tests that stay should still pass unchanged.